The ball launches at the wrong moment after the kick animation starts. Its trail effect also spawns at the world origin, not on the ball. The ball should leave roughly as the foot strikes it, and the trail should follow the ball so the shot reads correctly.

Right now the code calls `_playerAnimator.Play("PlayFootBall",0,0f)` and then reads `GetCurrentAnimatorStateInfo(0).length` in the same frame to schedule `StarBallMove` 0.2 seconds before the clip ends. The Animator has not evaluated the new state yet, so that call probably still returns the previous state's length, and the Invoke delay is wrong. Forcing an evaluation with `_playerAnimator.Update(0f)` right after `Play` makes the state info reflect "PlayFootBall" without advancing time. I prefer that to hardcoding the clip length or waiting a frame in a coroutine. If the clip were shorter than 0.2s the delay would go negative, which is worth keeping in mind.

The trail effect is parented to the Ball-tagged object and then given a world `position` of `Vector3.zero`, which leaves it at the world origin. Setting `localPosition` instead pins it to the ball's center. A test should check the launch delay against the kick clip's length and the trail's offset from the ball.